The gallery search has its own hand-built category filter and its own date-filter switch, while video, audio and member searches already share logic for both. This drift means gallery results can disagree with the other sections for the same category names or "today / last week / last month" choice, and the category names are written straight into the SQL text. Gallery search should match the other sections' matching and date ranges exactly.

Right now the gallery query builder makes its own expression tree for categories_str. It wraps the categories column in commas and ORs one string.Contains per trimmed, non-empty name, each name inlined as an Expression.Constant. That avoids the MySQL provider writing a Contains parameter into LIKE as literal text, but only by baking the names into the SQL. The file's own comment a few lines down already says to use IndexOf, not Contains. The shared Like helper is moving out of VideoBLL into PredicateBuilder and now uses IndexOf >= 0 with each value captured in a closure, so the names travel as parameters. I'll trim and filter the names the same way, and call PredicateBuilder.Like with the "categories" column and "," as separator. I won't keep a second copy that drifts. The guard on names.Count matters: the helper seeds its OR chain with false, so an empty list would filter out every row instead of none.

The date filter is a local switch over DateTime.Today for 1, 2 and 3. VideoBLL.DateFrom already encodes the same mapping (1 today, 2 the last seven days, 3 the last month), so I'll call it with DateTime.Now. I'll compute it only inside the datefilter > 0 branch. I still need to check that DateFrom truncates to the day the way Today did. Otherwise gallery boundaries shift. A test should cover multiple category names with stray spaces and commas, a name that is only a substring of a stored category, and each datefilter value's lower bound.